There is no check today that a workflow written to disk and loaded back is the same workflow. A save/load regression could lose the workflow name, activity settings such as a delay rate or CSV file name, connections, or designer positions, and nothing would catch it. Add coverage so a round trip keeps all of these.

The engine tests exercise activities like DelayActivity copying rows, but none of them go through WorkflowUtils.SaveWorkflow and WorkflowUtils.LoadWorkflow. Persistence is probably where type information and per-activity properties are most fragile: a polymorphic activity list has to come back as the right concrete types, connections refer to activities by Id, and ActivityLocations is a dictionary keyed by Id holding ActivityLocation entries that carry a System.Drawing.Point. Any of these could silently drop or default during serialization. The only change is a new test in this file; I am not changing the save code unless the test shows a gap.

I build a small chain with TestFiles: a CSV import feeding a DelayActivity with a non-default, non-integer DelayRate of 2.5, so a value that falls back to a default or gets rounded would show. I set a WorkflowName and a location for the input activity, save to a file in a fresh folder, and load it. The assertions check the name, the concrete activity types in order with their FileName and DelayRate, that the first connection still goes from the input's Id to the delay's Id, and that the stored Point survives under the same key.